The storage tray icon misbehaves in several ways. With a "platform" app setting present, it always shows the normal icon and the platform name, even when the system is in an error or warning state or the service is not running. Losing the channel at the wrong moment can start a second subscription attempt, and timeouts or disposed channels escape as unhandled exceptions. Disposing after the channel faults can throw and leave the icon undisposed. The "File not found" message box always uses right-to-left reading, even in left-to-right languages. All of these should behave correctly.

Right now the subscription start queues StartSubscruptionCallback on the thread pool, and _tryingSubscription is probably set only once the worker runs. A Closed or Faulted event that arrives in that gap sees no attempt in progress and queues another. I'll set _tryingSubscription to true just before the work item is queued, so the guard that returns early catches the second request. The worker probably still clears the flag when it finishes, which the tests already wait on, but I need to confirm that.

The platform override runs on every pass, including failed ones. It writes PlatformString to both the menu title and the tray text, and it forces _icon.Icon to _mormalIcon, which wipes out the state icon set earlier in that pass. The override is meant only to choose between the server and client strings. It should not decide the icon, so I'll drop the icon assignment. For the tray text I'll use ServiceNotRunningString when retry is set, which is probably the failed-pass case, and PlatformString otherwise. The menu title keeps the platform name either way. Only the exact, case-sensitive value "server" still selects the server strings.

On exceptions, WCF calls can throw TimeoutException, and ObjectDisposedException if the proxy has already been torn down, not just CommunicationException. I'll widen the catch in the subscribe pass and around Unsubscribe to those three types with an exception filter rather than catching Exception. A blanket catch would hide real bugs. In Dispose, the unguarded Unsubscribe and Close throw on a closed or faulted channel, and then _disposed is never set. I'll wrap both calls in the same filtered catch and Abort in the handler, so the object still counts as disposed. The test double for an unreachable channel has to accept Abort as a no-op, because otherwise it throws from the handler. The message box should pass RtlReading only when CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft is true, and 0 otherwise.

For tests, one should set the platform setting to "server" while the publisher reports SystemError. It should then check that the tray reads "Server Storage Manager" and shows _errorIcon, and it should clear the setting afterwards. Another test should abort _serverProxy after Stop and then call Dispose, which must not throw.